Unit commands recorded for replays lose their command kind. In the three places where an AI unit records a command (kinds 2, 6 and 4), the code writes the kind into `uid` and then immediately overwrites it with the unit's unique id. The replay ends up knowing which unit acted and on which target, but not what it did, so playback cannot tell these commands apart. Other AI classes record similar events, each with its own ad-hoc record type. Every recorded unit command should keep both its kind and the acting unit's id, in the same record format the rest of the replay system uses.

Each of the three recording sites in AIMan runs only when the battle record is not in replay-play mode. Each builds a `ReplayUnitCommand`, assigns a constant (2u, 6u or 4u) to `uid`, then reassigns `uid` to `(uint)m_IO.m_UniqueId`. One comment even says the first value is always overwritten. After that the code sets `targetUid` and `position` and passes the command to `ReplayManager.Instance.Add`. The death path sets `targetUid` from `m_WhoKillMe` when that is non-null. The constant is dead: `ReplayUnitCommand` uses the single `uid` slot for both meanings, so the kind has nowhere to live.

Dropping the first assignment would only hide the symptom. Renaming the field in `ReplayUnitCommand` would leave yet another private format beside the others. The other AI classes (AIHut, AIBuilding, AIOuterFence, AILaserTower, AIHealer, AIWallBreaker, AICureDespellTower, and the spawn and true-enemy-back paths in AIMan) are moving to the shared `GameProtocol` record. That record has separate members, with unclear names, for the command kind and for the object id. So here I build that shared record, put the constant in the kind member and the unique id in the id member, and keep the rest of each block as it is. I still need to confirm that the shared type exposes `targetUid` and `position` under those names, or else map them to its target and position members the way AIHealer does. I also need to check that `ReplayManager.Instance.Add` accepts this type and that playback reads the kind from the new member.

The m_WhoKillMe-null branch should still leave the target unset or default, as it does now. A test should record each of the three paths and assert that the stored kind is 2, 6 or 4 respectively. It should also check that the unit id, target and position are still stored, and that the kind and unit id no longer collide.